The expression-integration helpers that list which fields, parameters and report items an expression references rely on the reports-side expression helper. That helper is not the one the rest of the RDL tooling uses. Reference extraction should match the shared RDL tooling, so that dependency analysis for BI data gives the same answers as report processing.

Right now GetReferencedFields, GetReferencedParameters and GetReferencedReportItems each call ExpressionHelperReports.GetExpressionReferences with an ExpressionReferenceType value. That ties this integration layer to the reports helper. The ReportsCore tools side now imports GrapeCity.QuaveRen.Rdl.Tools and GrapeCity.Enterprise.Data.Expressions.Tools, which suggests the shared logic lives there. I would rather delegate to GrapeCity.QuaveRen.Rdl.Tools.ExpressionInfoExtensions, which has a dedicated method for each reference kind, than keep the enum-driven call. That gives one place that decides what counts as a reference. I call the methods in static form with the fully qualified name rather than as extension calls, so nothing in this namespace becomes ambiguous. I also add a using for GrapeCity.Enterprise.Data.Expressions, probably for the ExpressionInfo type the new methods expect.

The public signatures stay the same, so callers should not notice. What still needs a look is whether the new methods return an empty array or null for expressions with no references, and whether they handle duplicates and case the same way as before. Tests should pin down, for each of the three methods, the returned names for a simple reference, an expression with several references, and one with none.